When a video is still downloading to phone storage, the file lookup never finds it. It searches only under the owner's subfolder, but unfinished phone downloads sit directly in the local folder. The missing file is silently ignored. The lookup should find these in-progress files.

Right now every lookup does GetFolderAsync(item.OwnerId) on the local folder and then GetFileAsync(item.Id) in that subfolder. An unfinished download to phone storage is written straight into the local folder, not into an ownerId subfolder. So for that case GetFolderAsync or GetFileAsync throws. The catch swallows the exception, and the in-progress file is treated as not there.

The fix is to choose the folder before the file lookup. When item.DownloadLocation is PhoneStorage and item.Status is not Downloaded, I search localFolder itself. Otherwise I keep the ownerId subfolder. I keep this as one conditional instead of adding a fallback search that tries both places. That avoids a second throwing call and keeps the catch covering only truly missing files. Finished phone downloads and non-phone items keep the old path. I'll update the comment so it no longer says every lookup goes through the subfolder.

A test should cover three cases. A not-yet-Downloaded phone item is found at the folder root. A Downloaded phone item is still found under its owner folder. A missing file is still not reported.